When the root data request fails in CarDynamicData, the coroutine keeps going and parses a missing response instead of keeping the bundled car values. Also, rebuilding the sorted car list after online data arrives registers the billing event handlers again. Both should behave cleanly.

Today, when rootwww.error is set, the coroutine only logs "ERROR: " plus the error and then drops through to JSON.Parse(rootjsonstring). With no text from the failed request, there is nothing to parse, and there is no car data URL to follow anyway. I'll stop the coroutine right after the log with a yield break, so the bundled values stay in place. LoadDynamicData has a similar root fetch, but there I'll only guard the parse, because its chapter fetch doesn't depend on the root data. Here, everything after the parse depends on it, so bailing out early is the better fit.

The method that orders SortedDynamicCars by _CarNumbInGarage finishes by subscribing billingSupportedEvent and billingNotSupportedEvent on GoogleIABManager. That method probably runs a second time once the online data comes in, and each run adds another subscription. I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't subscribed does nothing, so the first run still works. A test should check that a failed root request leaves the bundled car values unchanged and that building the list twice leaves exactly one registration of each handler.